The formula-function base class and the types in its evaluation signature are being renamed across the engine. OpenType, the function that always returns #N/A, still derives from the old base and overrides the old evaluation method. It needs to follow the new names so it keeps compiling and stays in the function set.

OpenType is a small sealed function class. It passes 0 as the argument count to its base along with two constructor parameters. It overrides the evaluation entry point and always returns TFlxFormulaErrorValue.ErrNA without looking at its arguments. The base class is now SpecialMessage instead of StringSegment. The virtual evaluation method is now AddSubscriber instead of HasView, and its parameter types have changed to JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The constructor parameter types have changed to TracedNode and AuthorityFake. Sibling functions such as DocumentType, TcpConnection, LetFnExpr and AddFilesTo7Zip get the same treatment, so OpenType has to match them, or the override no longer binds and the build fails.

The fix is mechanical. I change the base class, the constructor parameter types and the override's name and signature. The body stays as it is, because it never touches the arguments and has no calls on the renamed members. The parameter names stay too. Any test should only confirm that the function still evaluates to #N/A for any inputs. I also still need to check that whatever builds OpenType passes the renamed constructor types.